The lab-result integration worker has two problems. When a cycle takes longer than the timer interval, the next tick starts a second run while the first is still going, so the same results may be processed and sent twice. Also, one record whose stored send JSON is malformed aborts processing for the rest of the batch. Overlapping cycles should be skipped, and a bad record should be logged and passed over.

The timer callback calls IntegrarResultadoLaboratorio() without awaiting it. The catch around that call only sees exceptions thrown before the method's first await, as the existing comment says. Nothing stops the next timer tick from starting a new run while the previous Task is still pending. I want a guard field, _executando, set with Interlocked.CompareExchange from 0 to 1. If it is already 1, the tick returns. When it gets the flag, the tick starts the run and attaches a ContinueWith that resets the flag to 0. ContinueWith runs whether the task faults or completes, so a failed cycle won't leave the worker stuck. I'm avoiding a lock or SemaphoreSlim.Wait because the callback is synchronous and shouldn't block a timer thread. Skipping the tick is the intended behaviour. One edge case remains: if IntegrarResultadoLaboratorio throws synchronously before returning a Task, the flag stays at 1. That probably still needs a look.

Inside the loop, AddPdfToJson parses itemEnvio.json_envio. A malformed payload currently throws and probably exits the whole batch. I'll wrap just that call, log a warning with rsp_pac and rsp_num, and continue, the same way the earlier skip in the loop works. Tests should cover a tick during a running cycle being skipped, the flag resetting after a faulted run, and one bad JSON record not stopping the records after it.